Right now a cash sale can be refunded only once. After any refund, even one covering just some of the items, the order is rejected with "单据已退过货！". A customer who returns part of a purchase and later wants to return the rest cannot do so. Partially refunded orders should accept further refunds of the items not yet returned. Only an order whose every line has been fully returned should be refused.

VerifRefund rejects any order whose RefundState is anything other than 无须. The refund write path already increases RefundCnt on each Buy_SaleDetail line and saves a State on Buy_SaleMaster. So the data needed for a second, partial refund is already there. What blocks it is the check itself. I'll make VerifRefund refuse only when RefundState is All and add a comment noting that partially refunded orders can still take the remainder.

For that to work, State has to become All once the last units are returned, and not stay at whatever the caller passed. Before the master update, I'll re-read the order detail. For each line I take ItemCnt minus the stored RefundCnt minus the RealityCnt of the matching PartList entry (matched on PID, 0 if none). If no line has more than 0.0001 left, I set State to All. The tolerance guards against fractional quantities. PartList has to be counted explicitly because the RefundCnt updates are only queued in the same batch and haven't run yet.

The test should refund one unit, then the remaining unit. That should produce two negative refund orders of -1 each. The original line should end with RefundCnt 2 and RefundState All, and VerifRefund should then return false.